The RecordChart setup is split into helpers named only InitializeComponentPart2 through Part4. The names say nothing about what each one sets up, so finding where a given button or control is configured means opening every helper. Each helper should be named for what it configures.

InitializeComponent suspends layout, configures controls up to btn_day6, and then calls InitializeComponentPart2, Part3 and Part4 in order. Part3 lays out the meal buttons: snack 10 down to 1, dinner and lunch 31 down to 1, breakfast 31 down to 11. It uses the iY offset table and the strMeal prefixes, with the array index plus one giving the day. Part4 sets up the grid buttons, which share btn_kiroku_Click, and the date pickers, which share dTP_Average_Select. The numeric suffixes carry no meaning.

I'm renaming them InitializeOtherAndSnackButtons, InitializeMainMealButtons and InitializeChartControls rather than merging them back into one huge method. The split probably exists to keep each part a manageable size. The bodies stay as they are, and so does the call order inside InitializeComponent. I also need to update the doc comments that mention "Part2/Part4" and "Part2 through Part4". The renamed methods are private, so any stray references would break the build, and that check is enough. Visually the form must render the same as before.